A level's trigger whose action is a pause step (an ActionPauseGame of the Pause kind) should finish right away. The trigger's action should complete and the action manager's pause should be released so the game keeps playing. Otherwise the game can be left stuck paused. A test should cover this case.

The pause tests cover a pause that a source, such as a system prompt, registers at Time level. That pause holds game time until the source lets go. They don't cover the plain pause step a level puts in a trigger's action. That step ought to end at once. The trigger's action completes, and with it the action manager's pause is let go. If that release doesn't happen, PauseManager.IsPaused would stay true after the action. The game would stay frozen, and the player would have no way out. The exact fix in the pause or action code still needs a look, since this file only holds the test.

I'll add a test that starts a new game and creates an ActionPauseGame with pauseType set to Pause. It runs the action through TestGame.Run and asserts three things: the run succeeds, IsPaused is false afterwards, and run.Exceptions is empty. That pins the end state down rather than the frames in between.